The script agent starts up without the skin the terminal sets up. Its theme manager never receives the loaders for images, cursors, icons, texts, cultures, help topics, resource streams and imported themes. So when the saved properties pick a theme, the agent can't resolve it the way the terminal does. The agent should get the same skin set-up as the terminal, from one shared definition, so the two can't drift apart.

Right now the terminal's startup in RREB assigns ten callbacks on App.Runtime.ThemeManager inline, inside a try with an empty catch. The callbacks are Colors, CursorSource, Buttons, Lookup, Grids, Menus, Toolbars, StatusBars, ThemeNameProvider and Images, wired to Charting.Localization2, Charting.ThemeLoader, CursorResources, Localizer.IsHidden and UiHelper.OpenHelpTopic. ScriptAgent.Core's startup calls Builder.BuilderManager.Startup() and then reads the "properties" node, but never wires the skin, so theme lookups there have nothing to call. I could copy the ten assignments into the agent, but then the two lists would drift. Instead I'm moving them into a protected static method on the shared base class in TradeHistory, and both startups will call it. That the base is shared is my inference from both call sites being able to reach it, and I should confirm it. The help-topic lambda has to name System.Windows.Forms.Form in full there, because the base file probably lacks that using.

In the agent, the call has to come after the builder starts and before the properties are parsed, since the saved properties choose the theme. The terminal keeps its try/empty-catch around the call, so it behaves as before. The agent's call has no such guard, so a failure there would surface, which I'd want to check is acceptable. A test should assert that after the agent starts, every one of the ten ThemeManager members is non-null and matches what the terminal sets.